The one-shot guards in GameStates are named counter1 and counter2. Readers have to rely on comments to learn that one guards the level-complete path and the other guards the level-fail path. PlayerScript uses its own counter1 for a fail guard, so the same name means different things in different classes. Give these fields names that describe what they guard, and keep behaviour exactly as it is.

GameStates has two int fields that act as latches. In LevelFail, counter2 is checked for 0 before the fail panel and vibration run, and it is then set to 1, so repeat calls do nothing. In Waittocomplete, counter1 gates the single vibration and the "opl" save after the panel appears, and it is set to 1 inside that block. The names say nothing about which path each one guards. That is why the comments and the summary have to explain them. PlayerScript makes it worse by reusing counter1 to guard waitforfail, which is a fail path.

I'll rename them for their purpose: completeCounter and failCounter in GameStates, and failCounter in PlayerScript's waitforfail. I'm deliberately not converting them to bools, even though they only ever hold 0 or 1. A type change would touch every comparison and assignment and could alter serialization. A straight rename is purely mechanical. The comments and the Waittocomplete summary have to be updated to use the new names so they still make sense. Both fields are private in GameStates by default and private in PlayerScript, but other scripts, or any reflection or SendMessage that uses these names, still need a look. A test should confirm that calling LevelFail twice vibrates once, and that completion saves and vibrates once.